An access rule can be read through IBOAccessPointRule, but it cannot be edited. Its Positive flag and Schedule are read-only, and there is no way to add a cardholder or group to the rule or take one out. 039's access rule tab needs to write all of these, so the interface must let callers change a rule.

Today IBOAccessPointRule has only getters. Positive, Schedule, AccessPoint, Cardholders and AllCardholders can be read, and GetAllCardholder can expand groups, but nothing can change a rule. For Positive and Schedule, the plain fix is to add setters. For membership, I could make callers change the Cardholders list directly, since it is already a List<Guid>. I prefer AddCardholder and RemoveCardholder. The entity can then keep AllCardholders, and anything else it derives, consistent. Add can also return false when the cardholder or group is already named, so the tab can tell whether anything changed. I write that return value into the summary. Remove probably returns false when the guid is absent, but I leave that undocumented for now.

Every class that implements the interface probably has to be updated, including test fakes; I still need to check which ones exist. Tests should pin down a few things. Adding a duplicate returns false and leaves the list unchanged. Remove behaves the same way for a missing guid. A new cardholder appears in both Cardholders and GetAllCardholder. Setting Schedule and Positive round-trips.